Setting the email server address, password, from address or username for alerts or digital send always changes the first server in the device's server list. That is wrong whenever the device has more than one SMTP server configured and the setting is meant for a server other than the first. The first entry gets overwritten or flagged for the wrong usage, and the intended server stays unchanged. These settings should apply to the server that the configuration step actually targets, so that devices with several email servers end up configured correctly.

Right now this branch parses a fresh copy of the server list on each iteration, and every edit in it goes through a hard-coded "servers[0]" token. For EmailServer-DigitalSend and EmailServer-Alerts it sets serverUsage.email or serverUsage.automatedEmail to True on servers[0]. For the password and username items it writes into servers[0].credential. For the V2 from-address items it writes emailAddress on servers[0]. ReturnUpdatedPayload then builds value from jsonPath, val and valueToSet. Only the last iteration's payload survives in value. So whichever server param refers to, the change always lands on the first element. That is the bug when the device has several servers.

The loop already has param, which probably carries a JSON path to the server entry it selects. Using param.Path as the base for each SelectToken is the smallest change that makes the edits follow the chosen server. The other option is to look the server up by hostname or by id from initalSmtpDefaultServerIdList. That would repeat selection logic that param already encodes, and it could disagree with the jsonPath handed to ReturnUpdatedPayload. I'll also update the two comments that still talk about servers[0].

I need to confirm that param.Path points at the server object itself, such as "servers[1]", and not at a leaf property. If it pointed at a leaf, the appended ".credential" or ".serverUsage.email" segments would resolve to null, and the Replace or indexer call would throw. I should also check how param is built in the code that feeds this loop. A test should use a server list with at least two entries, target the second one, and assert two things: the password, username, emailAddress or usage flag changes on that entry, and the first entry is left as it was. A second test should keep the single-server case working, where the path resolves to the first element.